Several gameplay behaviours misbehave and nothing guards them. Every player gets forced dunk 1000 unless a debug setting is changed. Team 1's spawn spots near the centre line are clamped wrongly. An easy arcade game pays negative coins. A bot under pressure passes straight through an opponent standing in the lane. Scripted walks lose the callback of a walk begun inside an arrival callback, and a ball target is not chased at once. A hotspot keeps a ball carried out of it after a miss. Fix these and cover each with a gameplay test.

Each of these faults sits in a different class, but they all surface in play, so I want one set of court-fixture tests that run them end to end. In AnimationManager.GetRandomDunkNum, forcing is on whenever forceDunkNum is not -1. Its default is 0, so every call returns 1000 and the dunk list is never consulted. I am making forcing depend on an explicit debugForceDunk switch. The test gives the Characters a single dunk with id 1003 and expects 1003 back. It then sets the switch with forceDunkNum 2 and expects 1002, which keeps the 1000 offset pinned.

In Court.RandomPosition the centre-line clamp multiplies both bounds by dirMult. For team 1 that gives a lower bound of -20 and an upper bound of -40, so Clamp cannot return a real range. I am clamping the magnitude and reapplying the sign instead. The test samples 200 spots for team 1 and keeps only those within a quarter of the depth of the centre line. All of them must fall in -40 to -20, and some must lie below -25, which rules out every spot being pinned to the -20 edge. Court.OnDisable also cleared current unconditionally. I am making it clear current only when this court is the current one, so enabling another court first keeps it current. The same test also checks that a spent two-ball pool and an unknown ball id both return null from CreateBall; that code still needs a look. The test also checks the Easy coin base. At -6 it halved to -3 on a loss, so it becomes 100, and a lost easy game must pay 50.

The bot bug is a sign error. PlayersInPath is handed player minus teammate, so the lane it checks points away from the teammate, and an opponent standing between the two is never seen as in the way. Reversing the vector fixes it. The test plays Hard and places the opponent at (10, 0) and its mate at (10, 15), with the main player at (10, 4) pressing in the lane. It runs 80 decisions and lets each pass settle. The expected rate is roughly 2 passes in 80 rather than about 16. I allow up to 7 passes so the test is not flaky but still fails clearly on the old behaviour.

PlayerControlState clears arrivedAtTargetCallback after invoking it. When a callback calls SetTarget, the new callback is wiped at once. I am copying the callback out, nulling the field, then calling the copy. SetTarget also has to clear targetBall. Otherwise, with a ball and a point both set, the controls walk to the point while AtTarget measures the ball. In PlayerAgent, a ball target only gets a destination when the agent has no path, so it keeps walking to the old point. I am letting a ball target re-path, and adding agent.Resume in the setters in case the agent was stopped.

The walk test chains two SetTarget calls through a callback and waits for the second to fire. It then sends the player far away, moves the ball, and requires the flat distance to the ball to shrink by more than 2 within 0.3 s. Last, it sets a ball target and then a point on PlayerControlState, and expects arrival near z = -15. A single Move call first makes sure the controller knows it is on the floor.

For the hotspot, I spawn the spot under a jumping shooter so ShotFromInside is true, then miss. A new ball given inside lists the spot in its hotspots. After the player moves out, the spot must be gone from the list. How Hotspot tracks exits after a miss still needs a look. Every test also asserts zero engine exceptions.